The article module still has several methods that only throw NotImplementedException. These are the paged information (资讯导购) list, the paged list of articles in a given category, the single-article detail, and the promotion (促销专题) page detail. As a result, the news and guide listing pages, article detail pages and promotion topic pages fail at runtime. These methods need real implementations backed by the database. Paged lists should come newest first and report the total count. A detail lookup should return nothing when the article does not exist. A promotion page should return both its header information and its products.

Today GetInformationList, GetCategoryList, GetNewsDetail and GetPromotionDetail all throw NotImplementedException, so any page that calls them fails. Other methods in this module already work. They pass InformationType and a size to GetArticleList, and they build queries through DbHelper. The other business modules being filled in alongside this one follow the same style: DbHelper.List, Scalar, First and GetTable with @p0-style positional parameters, plus a shared column-prefix constant. I should match that style rather than introduce anything new. The module probably already has an ArticleColumns prefix that the existing list methods use, and I need to confirm it ends with a trailing space so that "WHERE" can be appended directly.

GetCategoryList is the core piece, and GetInformationList should simply delegate to it with InformationType rather than duplicate the query. The category ID corresponds to ArticleType. The total comes from a COUNT(*) query with the same filter. The page uses LIMIT @p1 OFFSET @p2 with an offset of (pageID - 1) * pageSize, so pageID is 1-based. That matches the pageIndex convention in the favorites module. Ordering by CreateDate DESC alone would let articles with equal timestamps move between pages, so I add ArticleID DESC as a tiebreaker. GetNewsDetail uses First so a missing ID yields null instead of throwing. This serves news, information and help articles alike.

GetPromotionDetail returns a DataSet, so the pages presumably read it by column name. It needs two statements. The first selects the topic row: title, header and bottom HTML, and ColumnCount aliased as columnCount. The second selects the topic's products, joined to Product and Category and ordered by ListOrderID then ProductID. That product query also needs an average rating, wrapped in IFNULL so products with no comments show 0, and a comment count. The inventory alias "inverntory" looks misspelled. I keep it because the consuming pages probably read that exact name, which I still need to check. I also need to confirm that DbHelper.GetDataSet accepts multiple statements in one call. If the topic does not exist, Tables[0] is empty, and callers must handle that case.

Tests should check several things. The total count must match the number of articles of the requested type. Page 2 must not overlap page 1, including when articles share a timestamp. An unknown article ID must return null. For a promotion, both tables must be present with the expected column names and product order. A product with no comments must show an AverageRank of 0 and a CommentTotal of 0, and an unknown promotion must produce an empty first table.